The board logic hardcodes tuning values inline: the item rotation damping factor of 5 and the idle-step reset of 2. The same values recur across several files. They should live in named, shared tuning values so designers can find and adjust them in one place without hunting for magic numbers.

In the item update, when a cell is not FlyingTo, DyingSpecial or DyingSpiral, a spring drives BaseRotation back to zero. Its stiffness is 100 and its damping is a literal 5 applied to rotationSpeed. Further down, any board activity resets idleSteps to a literal 2: an item in a non-Idle cell, a positive lockedFromFallingTimer, pending damage, or a reserved coordinate in cellRaceResolver. Elsewhere the post-process path and the static-field wait also write 2, so one concept is spread across files as bare numbers. I'm naming the damping ItemRotationDamping and the reset DefaultIdleSteps, and using them at every site. That way a future tweak can't update one site and miss another. I'm leaving the stiffness of 100 inline for now.

The values must stay exactly 5 and 2 so behaviour is unchanged. I still need to confirm where the constants are declared and that these sites can reach them. A test should pin down that idleSteps becomes 2 after activity and that the rotation spring settles the same as before.